The PVP result detail page no longer builds, because it still reads the current game mode through the old lowercase field on BeforeGameInfo. That field has been renamed to a property, GameMode. The page also shows the enemy's name in the score list by looking up a plane name from scoreData.enemyName. The enemy entry should instead use the enemy's plane. That localization helper now lives under a namespace. Please bring the page in line so it compiles and the score table works as before: 1v1/2v2, scuffle and duel layouts and refreshes, with enemy names resolved from the plane.

The page decides its layout and which refresh to trigger by comparing MonoSingleton<BeforeGameInfo>.inst.gameMode against GameModes values. It does this in two places. The setup branch picks Is1V1/Is2V2/IsScuffle and the title. OnBringInPvpResultDetailPage broadcasts "RequestRefreshScuffleScore" or "RequestRefreshDuelScore", or calls RefreshPvpScore for PHOTON_VER_1V1 and PHOTON_VER_2V2. BeforeGameInfo now exposes the mode as GameMode, so every one of those comparisons points at a member that no longer exists. The fix is a straight rename at each call site. I keep the comparisons and their order exactly as they are. In particular, I keep the rule that any Photon mode other than PHOTON_VER_1V1 takes the 2v2 layout, so that behaviour stays identical.

The enemy score row is the other break. It sets enemyItem.Name by passing scoreData.enemyName to LocalizeUtils.GetEnemyPlaneName. The helper's name says it maps a plane to a display name, and the score data carries an enemyPlane field for exactly that purpose. So I pass scoreData.enemyPlane. The LocalizeUtils in use is the one under the Dravinix namespace. I could add a using directive at the top. But there may be another LocalizeUtils in scope, so I qualify this one call as Dravinix.LocalizeUtils to avoid any ambiguity. That needs a check once the rest of the file is in front of me. If the file uses other LocalizeUtils members, I should confirm which type they were meant to resolve to.

Beyond this file, other readers of BeforeGameInfo.gameMode probably need the same rename. I'll search the project rather than assume the other pages are already done. I also need to confirm that enemyPlane exists on the score data type with a type that GetEnemyPlaneName accepts. If it holds an id rather than a string, the helper's signature decides it.

For testing, I want to pin down a few things per mode. For PHOTON_VER_1V1, the page should take the 1v1 layout and call RefreshPvpScore. PHOTON_VER_2V2 should take the 2v2 layout and also call RefreshPvpScore. For SCUFFLE and DUEL, the matching flags should be set and the matching message broadcast. One edge case is when PvpMode is true but PvpController does not exist. Then the setup falls through to the scuffle and duel checks, and that should keep working. Finally, the enemy row's Name should equal the localized name of the enemy's plane, not a lookup keyed on the enemy's player name.